The click helper that presses and releases the mouse button at a GUI-coordinate point is copied into several test classes: PlayTests, LevelTests and PlayerTests. The copies can drift apart. One shared definition is wanted so that every test suite simulates a click in the same way.

Today PlayTests has its own private static Click(float, float) and Click(Rect). The first sets the mouse at X and Screen.height minus Y with the button down, runs Engine.Frame, then releases it and runs another frame. The Rect overload clicks the rect's center. LevelTests and PlayerTests hold near-identical copies of the first only, with no Rect overload; PlayerTests differs only in writing the screen height as UnityEngine.Screen.height. I am moving both overloads into TitleScreenTests as internal static methods, with a summary comment. A separate helper class would also work, but TitleScreenTests already sits alongside these suites and can carry the helper without a new file.

PlayTests then drops its copies and adds `using static TitleScreenTests;`, so the existing Click calls resolve without edits. LevelTests and PlayerTests get the same treatment. I need to confirm that no test class declares a member named Key or Object that would clash with one imported from TitleScreenTests. The tests that already call Click should keep passing unchanged, and that is enough to confirm the behaviour is the same.